In the special battle animations, characters that are meant to be flipped upside down in certain steps (cases 5, 6 and 7) come out wrongly oriented, not turned 180 degrees about Z. The player, sub player and enemy should appear properly rotated.

In these cases the code sets rotations with new Quaternion(0,0,180,1). That constructor takes raw x, y, z, w components, not angles in degrees. So the value 180 is written straight into the z component next to w = 1. The result is a non-normalised quaternion that Unity then treats as some rotation. It is probably close to 180 degrees about Z, but it is not the intended one, and it depends on how the engine normalises it. What is wanted is a rotation of 180 degrees about Z, and Quaternion.Euler(0,0,180) expresses exactly that. I could instead write out the unit quaternion by hand, (0,0,1,0). I prefer Euler because it keeps the degree-based intent readable. It also matches the same fix being applied to the camera rotations in other characters' animation code.

Cases 6 and 7 set the same rotation on PlayerObj, SubPlayerObj and EnemyObj, so all three need the fix. The case that rotates only EnemyObj needs it as well. The CameraObj.transform.LookAt call afterward stays as it is. A test should check that after each of these steps, each object's transform.eulerAngles.z is 180 (within tolerance). It should also check that the stored rotation is a unit quaternion.